Several methods declare a local with a placeholder value and then overwrite it on the very next line. In TournamentsProgressionModule this happens in IsLastMatch and IsTournamentUnlocked. It adds noise and draws "useless assignment" warnings from analyzers. The code should be tidied without changing any behaviour.

In IsLastMatch, `lastMatch` starts as false. It is then reassigned from `progress == tournament.rewardsByLevel.Length - 1` before anything reads it. IsTournamentUnlocked does the same with `unlocked`, which is overwritten by `tournamentState != null`. The initial false is dead in both. The same dead-store pattern shows up in CardsProgressionModule, PlayerProgressionModule, AdsModule, FyberMediation and CardsDatabase, so I'm cleaning them all together.

The fix is to declare each local at the point where it gets its real value. I could return the expression directly. I'll keep the named locals, though, because they read clearly, keep the structure familiar and give a spot for a breakpoint. The comparison, the null check and their inputs stay exactly as they are, and so does evaluation order, since the removed placeholder was a plain constant. No test should change. The existing behaviour to pin down is that IsLastMatch is true only when progress equals the final index, and IsTournamentUnlocked is true only when a state exists.